The memory-grid readback helper and several dialog-driving helpers (answer checks, running code on a dialog's thread, pressing a dialog button, reading a dialog field) are copied privately into several test classes, and the copies have drifted. Some readback copies break when the size is not a whole number of grid rows. I want one shared, consistent version that every test class uses, so behaviour matches everywhere and future fixes land once.

Three test classes each keep a private ReadGrid that sets the data width, address and size, calls buttonMemoryRefresh_Click, waits for Memory_Read_Finished_Info, and flattens the DataTable behind dataGridView_memo1 into bytes. Only one copy skips empty cells before Convert.ToByte. The other two convert all 16 columns of every row, so a size that leaves a partly filled last row probably makes them throw on the blank cells. One class also has private On, Press, Get and Said helpers that are general enough to belong with the other Ui helpers.

I'm moving all of these into Ui as public statics and taking the empty-cell-filtering form of ReadGrid as the single definition, since it handles both full and partial rows. Said keeps locking Messages while it scans. On can hand the action straight to the MethodInvoker. The one awkward copy begins with Settle() rather than ClearLog(), because that class first has to wait for the progress dialog to go away. I don't want Settle in the shared helper, so that class gets a small SettledReadGrid wrapper that calls Settle and then Ui.ReadGrid. Clearing the log twice there does no harm.

The callers then use Ui.On, Ui.Press, Ui.Get and Ui.ReadGrid. The class that used DataTable directly can drop its System.Data import. The shared helper names the System.Data types in full. The existing readback tests should still pass. The one at 0x11C bytes matters most, because it ends on a partial row and is what should now be covered by a single shared path rather than depending on which copy a class had.